Two spots that parse text inside delimiters handle ranges and closing parentheses badly. In the "[a-b]" cross-length, the first side is read from the whole bracket text and not from "a" alone. In "name(x,y)", the last item keeps the ")" and anything after it. Both should yield only the intended values, so lengths and defined names come out correct.

In the first spot, strV is split on '(' and arArray1[1] is split on ',' to walk the items that feed v_defineGL. Because nothing cuts at the closing ')', the last item carries the ')' plus whatever follows it. I'll split arArray1[1] on ')' and keep element [0] before splitting on ','. If there is no ')', Split returns the whole string, so that input behaves as it does today. Anything after the first ')' is dropped on purpose.

In the second spot, v_CrossLen_First is set from clsPub.ToInt of the whole v_CrossLenStr. For "[a-b]", that means it gets whatever ToInt returns for "a-b", and that is probably not a. The code that follows already splits on '-' to get v_CrossLen_Last. Taking Split('-')[0] for the first side matches it. "[a]" still gives a, and the last side still falls back to m_L_Out. I'll update the comment to say the first side is the text before the first '-'. Tests should cover "[3-5]" giving 3 and 5, "[3]" giving 3 and m_L_Out, and "f(a,b)" giving the items a and b with no ')'.